The SQL Server parameter-array extension methods have meaningless parameter names such as value, asset, token, pred, cfg, first, map, last, vis, comp, ident, col, dic, setup and reg. These names show up in IntelliSense and are what callers must type when they use named arguments. Their default names "@returnValue" and "@ErrorInfo" are also copied by hand from SqlParameterFactory, so the two places can drift apart. The methods should have clear, consistent parameter names, and the defaults should follow the factory's definitions, so a change to a name happens in one place.

Every method in SqlParameterArrayExtensions is an extension on SqlParameter[]. Today the receiver and the other arguments carry names that seem unrelated to their roles. GetReturnBool, GetReturnInt and GetReturnString default their name argument to the literal "@returnValue". GetErrorInfo defaults to "@ErrorInfo". SqlParameterFactory already declares ReturnValueParam and ErrorInfo as const strings with those values. Its comment says the extensions use the same strings, so changing one means changing the other. That duplication is the real hazard.

C# allows a const as an optional-parameter default, so I can point the defaults straight at SqlParameterFactory.ReturnValueParam and SqlParameterFactory.ErrorInfo. I'll also rename the parameters uniformly: parms for the receiver, name for the parameter name, and defaultValue for the fallback in GetStringParam and GetInt32Param. Callers compile the same and get the same default values. The one break is for anyone who passes these arguments by their old names. I need to search for named-argument calls such as token:, map:, comp: or dic: and update them.

The MySQL extensions get the same rename, with defaults taken from MySqlParameterFactory. In that class only GetReturnBool and GetErrorInfo have a default name; its GetReturnInt and GetReturnString keep a required name, as GetReturnInt's doc comment says. The factory comment should stop warning about keeping two copies in sync. A test should check that calling GetReturnInt or GetErrorInfo without a name behaves the same as passing the factory constant explicitly. It should also check, through reflection, that the optional-parameter default equals the constant.